When the phone video source stops or drops while a capture card is still plugged in, the app does not suggest switching to that card. The source-switch suggestion should appear when the phone stops streaming, pointing at the present capture card, and go away once the phone returns.

Today ApplyPhoneSourceStatusChangedOnUi only raises property changes for PhoneSourceStatus, IsPhoneSourceActive, IsCaptureSourceDisconnected and CurrentSourceDeviceName. Nothing re-evaluates the source-switch suggestion, so it stays stale on phone status changes. Losing the phone therefore never offers the connected external card. The fix is to call the existing EvaluateSourceSwitchSuggestion at the end of this handler. It already decides what to suggest, and it should raise SourceSwitchSuggestion itself. I don't want to duplicate its logic or add a separate subscription. The handler is the single place phone status lands, and it runs on the UI thread. A phone coming back is covered the same way: re-evaluating while the phone backend is active should clear the suggestion.

A test should build a MainViewModel with a capture service and a device watcher holding a webcam and an external card. It should then invoke OnPhoneSourceStatusChanged. With the phone streaming there is no suggestion. After the phone stops, the card is suggested and SourceSwitchSuggestion is notified. When streaming resumes, the suggestion becomes null again. This probably depends on EvaluateSourceSwitchSuggestion reading the capture service's active backend, and that still needs a look.